The ViewModel files in the EnvironmentalManagement and GrossPayroll modules carry many using directives that nothing in them references. The unused ones should go, so that the import lists show real dependencies and the build and IDE stop flagging clutter. Behaviour must stay the same.

In the Add_Discharge_Waste view model, five directives look unused. These are the GridView lookups namespace, Module.Enumerations, Contracts.Custom.User, Framework.Common.Service and ViewModel.UserControls.Parent. The others, such as the Messaging, Icons, Lookups, General, ModuleNavigation.Common and Contracts.Custom.Common imports, are probably still needed. They stay. Removing only directives cannot change runtime behaviour. The risk is at compile time: an extension method, or a type whose name matches in two namespaces, could lose its resolution without anyone noticing. I need to recompile, not just trust the IDE greying.

The same cleanup runs across sibling files. In a few of them, Data.Enumerations appears to be a static class rather than a namespace, so the plain using gives way to using static to bring its nested enums into scope. Some files also pick up an import they actually use, such as DataServices.Shared.Contracts.Common. No new test is needed. A clean build of both modules, with no new warnings or errors, is the check that counts.